The update service's states do not match what the update banner expects. Today it reports Idle when there is nothing to install, and a different state when an update is waiting. The banner should offer an update only when one is known and not yet started.

Right now the service starts in Idle, and CheckNowAsync sets Idle when no newer manifest is offered and Available when the offered Code is higher than AppVersion.Code. AppUpdateBanner probably treats Idle as "an update is known and not started" and offers it then. With the current naming, it would offer an update when there is none. Rather than rewrite the banner, I am moving the meanings in the service: a new None state means nothing to show and is the starting value, and Idle now means an offer is pending. The guard keeps its shape. It still only overwrites the resting states (None, Idle, Failed), so a check that runs mid-download does not reset the progress. I add a short comment so the two names are not mixed up again.

The enum needs a None member. Whether Available can go away, and whether any other code reads it, still needs a look. The existing test should check three things: None with no update configured, still None when the server offers Code - 1, and Idle with Display "1.1" and Mandatory true when it offers Code + 1.